On the multi-controller page, the button for disconnecting an existing VPN session does not enable or disable when the VPN state changes or the user selects another gateway. The OK, edit and delete buttons already update. The disconnect button should update with them so it never shows a stale enabled state.

ChangeButtonState on the multi-controller page calls RaiseCanExecuteChanged on CmdOK, CmdEditControllerEntry and CmdDeleteControllerEntry. DelegateCommand does not requery CanExecute by itself, so these calls are the only way those buttons refresh after a VPN state change or a new selection. CmdDisconnectExistingVPNSession is left out of that set. Its CanExecute probably depends on the same VPN state, so its button keeps whatever state it was first given. Now that the status page's left button can push this page over an existing session, that stale state is more likely to be seen.

The smallest fix is one more RaiseCanExecuteChanged call in the same method, next to the other three, with the doc comment updated to name the new button. I considered switching to a command that requeries automatically. That would change the behaviour of every button on the page and is more than this needs. A test should raise a VPN state change or a selection change and assert that CmdDisconnectExistingVPNSession fires CanExecuteChanged.